When controls are placed programmatically, for example when a form is loaded or controls are restored or pasted, every control lands on the canvas that is showing now, even if its saved position says it belongs to another page. The current page then shows, and lets the user edit, controls that are not on it. Each control should be registered in the form information whatever page it is on, but should only appear on the canvas when it belongs to the page being shown. Every control that is shown should still get its border. Clicking the single selected control again should re-run the selection rather than do nothing.

Today `PlaceControlOnCanvas` adds the control to `ControlCanvas` whenever it has no parent. It never checks the page. It then registers the control in `InputFormInfo` and attaches the `RectangleStyleAdorner` border through the private `RegistBorderStyleAdorner` helper. Because the canvas add ignores `xml.Position.Page`, a control whose `XMLCommonProfile` belongs to another page still ends up on the visible canvas. The fix is to cast the `DataContext` once and register it in `InputFormInfo` first, so the control is always recorded. After that, the control is added to the canvas only when it has no parent and its page equals `PDFFileManager.Instance.CurrentPage`. Both steps stay inside the undo pause, and `CurrentPageControlsNum` is still raised.

Once the canvas add depends on the page, attaching a border right there is wrong. A control that is not on the canvas probably has no usable adorner layer. I could guard the call, but another place already walks the canvas. `RegistBorderStyleAdornerLayer` loops over `GetCanvasControls()` and skips controls whose layer is null or that already carry an adorner named `ControlBorderStyleName`. So I will move the helper's body into that loop and drop the helper. The view model that listens for `CurrentPageControlsNum` will call `RegistBorderStyleAdornerLayer` before it recomputes `IsAddControl`. Newly shown controls then get their borders from one place, and the duplicate check keeps repeat notifications harmless. The adorner stays `IsHitTestVisible = false`, so mouse input still goes straight to the control.

Separately, the selection method returns early when Control is not held and the clicked control is already the only selected one. I will remove that shortcut so a click without Control held always clears the selection and re-adds the control. Probably whatever `AddSelectedControl` triggers should also run on a repeat click, such as refreshing the selection adorners or notifications. I still need to check that clearing and re-adding the same element causes no visible flicker or extra undo entries.

Tests should cover these cases. A control whose page is not the current one is recorded in `InputFormInfo` but is not a child of `ControlCanvas`. A control on the current page is placed on the canvas and ends up with exactly one border adorner, even after several `CurrentPageControlsNum` notifications. A control that already has a parent is not added a second time. Clicking the sole selected control leaves it as the only selected control.